After a duel race, or when a screen switches to the duel return state, the player does not reliably land on the duel screen for that race type. They should arrive on the friend or public duel screen like any other menu screen, so the next duel can begin without a detour.

Right now ModeGameArgs is a ModeGameMenu. It overrides the `any` property to hand back TickGuarded<PublicDuelState>() when Ef is DUEL_PUBLIC, and TickGuarded<FriendDuelMenu>() otherwise. That only helps if the player comes back through the menu-mode path. Other races return to a screen state held as LoadingScreen.PreviousScreen, such as MainMenuState or TrackSelectionScreen. A duel should return the same way. The new test also switches straight to it with ChangeToState from LevelSelectionMenu, and that path probably never reads `any`.

So I am making ModeGameArgs a plain SceneState. In OnLateEnable it calls the base first, then EnsureRoot on PublicDuelState or FriendDuelMenu. This keeps the current choice: UNDEFINED and DUEL_FRIEND both go to FriendDuelMenu. Ef and the EF flag stay as they are, since the duel screens presumably read EF to start the next duel at once. I still need to check every place that treats ModeGameArgs as a ModeGameMenu, and the code that sets PreviousScreen for duel races.

A test should log in, set Ef to DUEL_FRIEND, switch to ModeGameArgs, and check that the friend duel screen with its text field is up. It should do the same for DUEL_PUBLIC and check for PublicDuelState.